The control manager still relies on teldaRex enum casts for option type and buy/sell, on its own GetAccountBalance helper, and on a reconnect-cancel method named for scheduling an AS connection. The dependency on the old manager layer should go, so option and side checks, balance refreshes and reconnect cancellation all run through the shared account and model code. Behaviour must stay unchanged.

Today the client-refresh loop compares consolidateOrder.nOptionType against (int)teldaRex.OPTION_TYPE.OPTION_TYPE_PUT and nSide against (int)BUYSELL.BUYSELL_BUY. It stops at the first bought put and then awaits this.GetAccountBalance for each client in turn before calling UpdateNM. Shutdown awaits CancelScheduleToConnectAS before CloseASConnection. The wider cleanup strips out the ClientManager, QuoteManager and LoginManager sub-managers and sends callers to ControlManager or AccountWorker directly. So this file has to stop naming the old enums and helpers. I switch to ModelConst.OPTION_STRATEGY_PUT and ModelConst.ORDER_SIDE_BUY. I call AccountWorker.ComputeAccountBalance(this, clientId, BranchCode, ServerTradeDate). I use CancelReconnectTask as the reconnect-cancel name.

The risk is that the new constants might not carry the same integer values as the enums. I need to confirm that before trusting that the put and buy match still fires. ComputeAccountBalance should also return the same FXClientAccountBackDate the old helper gave, because UpdateNM consumes it unchanged. The cast of ServerTradeDate to DateTime still throws if it is null, and I leave that alone. A test should pin down three things: a client holding a bought put triggers exactly one balance refresh, the balances reach UpdateNM, and shutdown cancels the reconnect before it closes the connection.